The loop in BelreRio.DAL.Common that looks up the "Everyone" user's Id uses unclear names, `index1` and `xp11`, which make the code hard to read and maintain. Rename them to descriptive names. The lookup behaviour must stay exactly the same.

The loop walks `xlstUserNameNodes` from 0 up to `Counter`. It casts each item to an `XmlElement` and checks whether the element's first `UserName` child has the inner text "Everyone". On a match it parses the `Id` attribute into `ID` and breaks. The logic works, but `index1` and `xp11` say nothing about what they hold, and the "1"/"11" suffixes suggest sibling variables that probably aren't there. I'm renaming them to `index` and `xleUser`. The `xle` prefix matches the `xlst` prefix already used for the node list, so the name fits the local style.

This is purely a rename. The bounds, the string comparison, the `Convert.ToInt32` call and the `break` all stay as they are. I don't plan to restructure it, for example into a foreach or an XPath query, because that would go beyond a rename and is out of scope. I still need to check that no other `index` or `xleUser` is declared in an enclosing scope, since C# rejects a local that shadows another local. No test should change. An existing lookup test, if there is one, should still return the same Id.